When two or more faxes are ticked in the fax inbox and opened together with Link Rx, printing does not work per fax. Print on the linking screen, and Print in the full image viewer opened with Preview, should each print the fax currently shown and mark only that fax as printed (date and user). No error or stray warning should appear. Otherwise printed faxes go unrecorded and get reprinted.

Today btnPrint_Click builds its id list from this.FaxRecodID with SaveRxFromFaxInbox.ToIdList. When several faxes are linked at once, that field probably holds the ids of all of them. Each id then ends up in the "recordid=" query that looks up PrintOn and PrintBy, and probably in the later stamping update as well. With two ids that comparison is no longer a single value, so the check and the stamp fail or hit the wrong rows. The preview path has the same flaw: it hands this.FaxRecodID to the ImageViewer, so printing from the viewer inherits the whole list too.

The page on screen already knows which fax it belongs to, because picFaxImage.Tag carries it. So I take the id from Convert.ToString(picFaxImage.Tag) for printing. For the viewer, I pass the per-fax faxRecordId that the preview code works with instead of the field. The summary comment needs rewording to say it is the shown fax's record. I also still need to check that the viewer's own print stamps only what it receives. A test should tick two faxes, Link Rx, Print, then Next, Preview and print from the viewer. It should expect no messages and both faxes marked printed.